The Files page only reloads the folder on screen when an upload settles or an extract task finishes in it. Other writes into that folder leave the listing stale until the user refreshes by hand. These include saving a received share, a file deletion, video progress updates, family-share directory changes, a recycle-bin restore, and a rename or move done from another open Files page. The open folder should reload whenever any of these touches it, so users see the current contents. A page that made the rename or move itself already reloads and should not reload twice.

Today the constructor subscribes OnDirectoryWritten to two events on _env.Events, UploadDirectorySettled and ExtractTaskCompleted. Dispose unsubscribes both. OnDirectoryWritten compares the reported directory id with CurrentDirectoryId and, on a match, fires RefreshAfterOperationAsync without awaiting it. Nothing else that writes into a folder reaches this model, which is why the listing goes stale after a share save, a delete, a restore and the other cases.

The simplest way to cover them is to reuse OnDirectoryWritten. It handles ShareReceiveCompleted, FileDeleted, VideoProgressReported and FamilyShareDirectoryChanged as single-id events. RecycleBinReverted reports a list of directories, so I add OnDirectoriesWritten. It checks whether the list contains CurrentDirectoryId and, if so, routes through the single-id path. FileRenamed and FilesMoved need more care. This model already reloads after its own rename or move, so reacting to its own notification would mean a redundant second refresh. Those events therefore carry a sender, and the handlers skip the event when the sender is this instance. I could have filtered in the event source instead, but only the receiver knows which instance it is, so the check belongs here. The moved-ids argument of FilesMoved is not needed for a reload. Every subscription needs a matching unsubscription in Dispose, or a disposed model would keep refreshing and stay reachable through the events object.

Other pieces have to exist for this to work, and I still need to look at their exact shape. The events type must expose the new events with these signatures. The adapter must publish them, including a NotifyFileRenamed entry point. The share-receive view model now sends a completion message carrying the target folder id in place of its direct space-usage notification, so the adapter probably relays that message as ShareReceiveCompleted. Space usage still has to refresh from the message somewhere.

A test should open a fresh folder and rename an item behind the model's back through FileService. It then raises the rename notification with a foreign sender object and waits until the single item shows the new name. That pins down both the reload and the rule that a sender other than the model itself triggers it.